Ball throws in the swipe-to-shoot game are inconsistent. A swipe that crosses mid-screen fires with a different distance than a swipe that ends normally, depending on screen height. Throw speed varies with the frame rate. After a short or downward swipe is dropped, the next real throw comes out weak. Throws should have the same strength whatever the device resolution or frame timing, and a dropped swipe should not affect the next throw.

In BallScript, when `_ballDrag` is set and the touch crosses `winSizeY * 0.5f` (or a popup is up), the code stores the raw pixel `pos` into `_throwPosition` and calls `ballShoot` at once. The Ended path normalises Y to a 1280-high reference, and this path does not. On a shorter screen the same physical swipe gives a different distance. I'll scale Y the same way here, `(pos.y / Screen.height) * 1280`, and keep x and z. I won't make the Ended path use raw pixels instead, because the 1280 reference is probably what the power tuning expects. A test should use a 320×480 screen, move to y=250, and expect a real launch.

The launch velocity multiplies by `Time.deltaTime * 50`. That ties speed to whatever the release frame happened to take. I'll replace it with a fixed `1/60`, which is the speed a 60 fps frame already gave. I don't want to remove the factor entirely, because that would change every tuned throw.

In the `distance <= 0.1f` early return, the ball is released with a nudge, but `_saveDeltaPos` keeps its entries. The next shot then averages in the dropped swipe's samples. I'll mark all 10 entries with z = -1, which is probably the existing "unused" marker; that still needs a check against how the history is read. A test should check that a throw after a dropped swipe reaches (25 + 2) * 50 / 60 ≈ 22.5. Separately, InputManager is being changed to dispatch each frame's touches once and to treat Canceled as Ended. That should keep repeated phases from re-triggering these paths.